Calling GetCurrentBuffer on the sample grabber interop interface returns only the first four bytes of a sample, though the reported size is the full sample. Callers need the whole frame copied into their own buffer so they can actually process captured media.

Right now GetCurrentBuffer declares pBuffer as an out int. The marshaller therefore hands the native method a pointer to a single four-byte integer. The doc comment already admits that only the first four bytes come back while pBufferSize still reports the full size. The native side expects a pointer to a caller-allocated block of pBufferSize bytes and writes the whole sample into it. With only an int behind that pointer, anything past four bytes has nowhere valid to go, so the signature is simply wrong for the method.

I'll declare pBuffer as a plain System.IntPtr, passed by value, and keep pBufferSize as ref int. I'm not using a managed byte[] here. An IntPtr lets callers pass pinned memory or Marshal.AllocHGlobal memory, and it matches what the native method expects. I'll also rewrite the doc comment to describe the new contract.

Every existing caller has to change. Each one needs to allocate pBufferSize bytes, probably after a first call that queries the size, and then copy the data out. Those call sites still need a look. A test should confirm that the copied length matches pBufferSize and that bytes beyond offset four are populated.